On Linux under Mono, most debug and result PNGs (FullQuadScaled, the edge strips, the search result images) are written with backslashes in their file names instead of into the intended folder. Only the _Verify.png QA image lands correctly. Every saved image should land where its path says.

Right now this call site builds the _Verify.png path with a literal backslash and converts backslashes to Path.DirectorySeparatorChar itself, because libgdiplus takes the name as given and ignores MONO_IOMAP's mapping. Other callers of SaveControlAsPng, such as the FullQuadScaled.png save into neatlineFolder, pass backslash paths without any conversion. Direct Bitmap.Save calls on ResultsRootName + ".png" and on the merged edge strips do the same, so on Linux they produce odd file names.

Patching each caller one by one invites the same slip next time. I would rather convert inside the routine that saves the control bitmap, probably SaveControlAsPng, and move the libgdiplus comment there. Then this caller can drop its own Replace, which would now be redundant. The raw Bitmap.Save sites don't go through that routine, so each still needs its own Replace. The StreamWriter .txt paths can probably stay as they are, since MONO_IOMAP covers managed file I/O. A test should check that the QA and debug PNGs appear in the expected directory when running on Linux.